Looking up a registered control by type is done inconsistently across the codebase. This user control calls GetComponent on WEControls, and other code calls differently named methods for the same lookup. The control-lookup API is being unified under a single, clearly named method. This control's three ArtnetControl lookups need to follow it so the code still builds and finds the ArtnetControl fixture as before.

In three places this user control gets the WEControls collection from ApplicationController's context. It fetches the ArtnetControl with GetComponent(typeof(ArtnetControl)), casts it with as, and then looks up this.controlChange in ControlChanges with IndexOf. Other callers do the same lookup through differently named methods: SceneData uses jwo, and KeyBinding uses hcg for KeyboardCommandList. Those names are unclear. They are all moving to FindControl(typeof(...)), so this file has to stop calling GetComponent or it will not compile against the unified API.

The fix is a rename at each call site. I keep the typeof argument and the as cast so behaviour stays the same. I am not adding a typed generic helper here, because the other callers keep the same Type-plus-cast form. The result is still dereferenced without a null check, so a missing ArtnetControl behaves as it does today. I still need to search the whole project for leftover GetComponent, jwo or hcg calls on WEControls. A test should check that FindControl returns the registered ArtnetControl instance and that IndexOf still finds the control change.